The communication-log test and the new program start-up tests both use a database named NLog.db in the program's data folder. When the suite runs, they can clash over the same file. The log test needs its own database file so that each test sees only the rows it wrote.

Right now CommunicationLogWritesTheDayTableInOneFlush starts its log with StartLog("NLog.db") and reads it back through Open("NLog.db"). It then waits for exactly 101 rows in today's table and asserts on the counts for each DType. The new ProgramTests deletes Service.ProgramDir\Data\NLog.db and starts the real program, which probably logs module traffic into that same file and the same day table. If both tests touch one file, the exact counts in this test can break, or ProgramTests' delete can remove a file this test still expects. Turning off parallel runs does not help, because rows left over from one test are still there for the next.

The fix I want is the smallest one: give this test its own file name, NLogTest.db, both where the log starts and where I open it to check. The name passed to StartLog and the name passed to Open have to match. I should still check whether StartLog removes an old file first, so that leftovers from an earlier run do not throw off the count of 101.